Picking frames, PDUs and SOME/IP parameters by selection is unreliable. When a frame or PDU is chosen by a name that no longer exists in the database, the check does not report it as not found. It can quietly bind to some other frame instead, such as one whose ID happens to match. A value table entry taken from a SOME/IP parameter also does not survive being saved and restored. Missing selections should be reported as not found, and value table entries should round-trip. A PDU on a second CAN network and a linearly encoded parameter's physical range need test coverage too.

The configured frame-or-PDU object builds its `FrameData` from the symbolic data, sets `mQualificationDepth` to `ObjectQualifiers.None` and then calls `InitIdentification(true)`. The flag lets the search by name fall back to a search by frame ID. A selection made by name carries no meaningful frame ID, so the fallback uses whatever the symbolic data defaults to. On a bus that holds a frame with ID 0, a selection for a name that is not there can resolve to that frame. `CheckDBConnection` then reports success, or a change, instead of `DBChangeResult.NotFound`. That is the root of the missing-name problem.

The fix I prefer is to call `InitIdentification(false)` for this constructor, with a comment saying why the fallback is off. I could try to guess whether the ID in the symbolic data is real, for example by treating zero as "no ID". But zero is a legitimate CAN ID, and the selection path simply never sets one. Turning the fallback off for selections is the honest statement. Other construction paths that do carry a real ID keep their own choice of flag, and I still need to look at which callers go through this constructor to be sure none of them relies on the ID fallback.

The second problem is in how a value table entry is made from existing symbolic data. The code copies `MessageName`, `NodeName` and `SignalName` into the new symbolic data, then splits the description off `FullName`. It does not copy `NetworkName`. For a SOME/IP parameter the network name is part of what identifies the parameter. Without it, restoring the entry from its own `GetSymbolicData()` probably does not yield an equal object. Copying `NetworkName` next to the other names is the small, obvious fix.

For tests, I extend the existing frame test rather than write a parallel one. I add a second CAN network, "Streams" on CAN2, carrying a PDU named "Status". I mark the item's type as `SymbolItemType.PDU` and check three things: it connects with `NoChange`, it reports its item type name as "CAN/PDUStreaming PDU", and it equals its restored copy. That pins down that a PDU is found on its own network and not just on the first one. A separate test puts a frame "Wipers" with ID 0 and a PDU "Status" on the powertrain bus. It then asks for a frame "Sunroof" and a PDU "Mirror", and both must come back `NotFound`. The ID-0 frame is deliberate: it is exactly what the old fallback would have latched onto.

On the SOME/IP side, I add a "HumidityChanged" event to the climate service. Its byte parameter has a linear encoding (factor 0.5, offset 0, unit "%") plus a text entry "Invalid" at 255. One test checks that the value object is a `double` with range 0 to 127.5, so the raw byte range is scaled. If that fails, the encoding handling in the value-object code still needs a look. A second test builds a value-table-entry selection from the parameter's symbolic data. It packs the item type into the upper bits of `BusType`, sets `ItemType` to `ValueTableValue`, and prefixes "Invalid." to `FullName` and `DatabaseName`. It then checks three things: `NoChange`, a `MinValue` of 255, and equality with an object recreated from its own symbolic data.

Edge cases I keep in mind: a PDU and a frame sharing a bus must each resolve by their own type, and a name miss must not be rescued by ID. The value-table selection depends on the description being the part of `FullName` before the first separator, so the "Invalid." prefix has to line up with that rule.